Shells created in tests are not fully torn down when a test ends. Their back-end-listening windows (message, disconnection and the like) and their subscription to the menu event outlive the test. Later tests then log in and reach these dead shells. One asset window also keeps polling after it has been closed. Every test that makes a shell should close it the way the process's end would, so that tests do not interfere with one another.

Right now `CloseShell` moves `vw_h5_market` into `keptMarketViews`, because disposing that view would dispose the market library the whole client shares, and then it calls `shell.Dispose()`. That leaves the shell's `OnMessage` subscribed to "Event_OnShowMenu" on `MessagePresenter.Instance`. It also leaves the forms in its private fields `messageFrm`, `connectFrm`, `marketMessageForm` and `autoTradeFrm` alive. Those forms are probably not disposed along with the shell, since they live beyond it. So when a later test logs in, back-end messages reach a dead shell. Two callers still bypass `CloseShell` and call `shell.Dispose()` directly: one in `ExitDriver` and one in another test file. Both need to route through `CloseShell`.

To unsubscribe, I rebuild the delegate with `Delegate.CreateDelegate` on the shell's `OnMessage`. I assume `Unsubscribe` matches by target and method, which is worth checking. Each window is reached through the `Field<Form>` helper and disposed. Disposing a form does not end a wait that is still running in the asset control. Its background polling loop would then `BeginInvoke` on a disposed control. So that loop must return when `IsDisposed` is set. A test should show that a later login does not reach a closed shell's windows or its menu handler.